In UIFriendItem, the Init method takes its friend's GameData under the parameter name pp. That name says nothing about what the data is, so the row-setup code is hard to read. Give it a descriptive name, with no change in behaviour.

Init receives a GameData called pp. It fills the name label from facebookData.first_name. It sets the score label to the highest value in scoresPerLevel, or to "0" when that list is empty. It also sets the level from currentMapLevel, the stars count and the id, and hides the footer on the last row. Every read goes through pp, which is an unclear name that hides the fact that this is a friend's data. A name like friendData says what the object is and matches the class's purpose.

This is a pure rename of a parameter. Callers pass it by position, so they probably need no edits. I should still check whether any call site uses a named argument pp:, because that would break. The Count > 0 guard in front of Max() must stay exactly as it is. There is nothing new for a test to pin down. Any existing check that the labels show the expected values should pass as before.